The grid's column header icons do not appear reliably, and when reading the sheets fails, the list stays empty or incomplete with no explanation because the error is silently swallowed. The header should show the same icons as the grid, and a failed sheet read should tell the user what went wrong.

In the grid setup, Grid1.Header.ImageList is given Grid1.ImageList early on, among the header colour settings. Only later does the code add idw, dwg and checkbox to Grid1.ImageList.Images. The header probably takes the image list as it is at assignment time, which is before the list is filled. Another possibility is that Grid1.ImageList is replaced somewhere between the two spots, which I still need to check. Either way, the safest order is to hand the header the list right after the last Images.Add. That way it gets the final, populated list. I prefer this to re-adding images to a separate header list, which would duplicate resources.

The sheet-loading block that ends in MyGrid.ShowSheets(Grid1, sheets) has a bare catch with an empty body. Any failure there vanishes. I'll catch Exception and show a MessageBox with "Ошибка при чтении листов: " plus ex.Message. The finally block stays as it is, so its cleanup still runs after the message. A test should check that a failed read produces the message and that the header shows its icons.